The floating "+N" heal number over a character only shows the first time. On later heals the number stays invisible, so players cannot see how much health each heal restored. Every heal should show its "+N" and then fade out, just as the first one does.

The tmp_add label comes from a C_Pool and is placed under the model's third child. Its text is cleared, and then a DOTween.ToAlpha tween fades it to 0 over 0.6 seconds. The "+N" text and full alpha are set only inside OnStart. After the first heal, the pooled label goes back to the pool with alpha at 0. When it is reused, the tween probably reads its start value through the getter before OnStart runs. It then tweens from 0 to 0, and the alpha of 1 set in OnStart is overwritten on the first update. So the second heal never becomes visible.

I could reset the color when the label is returned to the pool, but the pool's return path would need a look and other users may rely on it. Setting alpha to 1 right after taking the label and before building the tween is local and cannot be missed. The text stays empty until OnStart, and the alpha reset in OnStart can stay. The test should check that consecutive heals each show a "+" label, so that at least two separate appearances happen, not only the first.